When a 3D pie chart is saved and loaded again, its material loses the saved ambient, emissive and specular colours and the specular power. These values come back as fixed defaults. After loading, the chart should show the same material it had when it was saved.

Right now OnDeserialized assigns ColorRD.Black to m_ambientColor and m_emissiveColor, ColorRD.LightGray to m_specularColor, and 5.0 to m_power. It then copies those values into m_DXMaterial. Those fields have already been restored by the time OnDeserialized runs, so this overwrites the saved data. What the handler should do is rebuild the render holder, which is probably not serialized itself, from the restored fields. So I keep the copies into m_DXMaterial, drop the default assignments to the fields, and update the summary to match. The diffuse colour stays White, as it is now. The MVVM variant of this view has the same handler, though with different comments, so it needs the identical fix.

One edge case still needs a look. Data saved before these fields existed, or saved with them unset, would now produce default-valued colours and a power of zero where it used to get the old defaults. If older files have to load cleanly, the defaults may need to come from an OnDeserializing step. A test should save a material with non-default colours and power, load it back, and check that both the fields and m_DXMaterial hold the saved values.